Each of our game test classes keeps its own copies of the same helpers: building child objects and message windows, setting and reading private fields, filtering the server's requests to this device, waiting for conditions, and booting until the start-up replies are in. The copies have drifted apart. Some wait a count of frames and others a span of real time, and each class has its own idea of when booting is done. The ad tests also have to clear stale referrer handlers themselves. I want one shared set of behaviour that every class relies on, so the tests stay short and fail the same way for the same cause.

The ad tests currently carry their own private toolkit. `Set` and `Get` reach private fields through reflection. `Child` and `Add` build objects. `Window` builds a `MessageWindow` with a window and label and takes an `open` flag. `Mine` filters `Server.Requests` from an index to this device's requests on a path. `BootShop` forces `DiamondShop.unityAdsType` to `Max`, boots, and then waits up to 6000 frames until the type changes and `user_id` is set. `DropStaleReferrerHandlers` prunes the static `Device.Referrer.Saved` delegate of handlers whose `MainManager` target has been destroyed. The dialog and shop test classes repeat much of this under other names: `Child`, `Add`, `SetField`, `Asked`, `MyRequests`, `WaitFor`, `Settle` and `BootAnswered`. The waits also differ. The base `RunUntil` counts frames (600 by default), the ad tests pass 3000, and `WaitFor` uses ten seconds of real time. A frame count says nothing about whether a reply from the local server has actually arrived, so that style of wait is the flaky one.

My plan is to move the shared pieces into `GameTest` and make its behaviour the single definition. `RunUntil` will lose the frame cap and wait up to 15 s of real time, checked with a `Stopwatch`. `Settle` joins the base class. `Boot` will itself wait until `LoadUserStatusFirst` is false, the saved `deviceId` matches `Global.deviceId`, and `DiamondShop.HeartPriceKey` exists, then settle briefly. That subsumes `BootShop` and `BootAnswered`, so every test just calls `Boot()`. The ad tests then drop their explicit `3000` arguments, swap `Child` for `Make` (same idea), and swap `new GameObject` followed by `SetActive(false)` for an `Inactive` helper. `Window` will build a closed window, so the info window gets `Open()` called on it explicitly rather than passing a flag. I prefer that to keeping the flag because it reads like the game's own use. It probably relies on `MessageWindow.Open` activating the object as the flag did, which I still need to confirm.

The referrer pruning becomes `Restart()`: it calls `Host.Reset()` and then drops the stale handlers. The base constructor will call it, so every test starts clean and neither referrer test needs the explicit call. The mid-test "later run of the app" in `ReferrerLookupRules` also uses `Restart()` rather than a bare `Host.Reset()`. Otherwise the old `MainManager` would still answer the second `Receive(2)`. The pruning test `m != null` depends on Unity's destroyed-object equality, so it keeps non-`MainManager` targets and live managers only.

One thing needs care. `BootShop` waited specifically for `unityAdsType` to leave `Max`, and `VideoButtonFollowsTimingAndDailyLimit` asserts `Daily` straight after booting. The new `Boot` waits on the heart-price key instead. I should check that the same shop reply sets both values, so that the assertion is not racing. Since nothing resets the static type to `Max` any more, a value left over from an earlier test could also pass by accident.

The dialog and shop classes need the same treatment. Their local copies go, `WaitFor` becomes `RunUntil`, `Asked` becomes `Mine(...).Any()`, and their per-class saving and restoring of server data should probably move into the base class as well. The ad file then needs no `System.Reflection` or `System.Collections.Generic` imports.

For verification, every ad test should still pass unchanged in substance, including both referrer tests run in sequence with others. A timeout should fail with the real-time message rather than a frame count. A test that overrides server data must not leak it into the next test.